Removing a system component from the mounted Windows image does not work. The permission step changes owner and access on a file under the boot mount, but the delete that follows targets the same file under the main image mount. The file there keeps its original owner and permissions, so the delete fails or does nothing. Both steps must act on the same file in the mounted image so the component is really removed.

In both removal blocks, including the Shell32.dll one under Windows\System32, Remove_Process runs two commands in turn. First SetACL.exe makes the administrators group (S-1-5-32-544) owner of the target file and grants it full control. Then DEL /F /Q /A:A deletes the file. The SetACL path is built from WR8_MountBootFolder, but the DEL path is built from WR8_MountFolder. The ownership change therefore lands on a different file, or on a path that probably does not exist. The protected file in the real mount keeps its ACL, and DEL cannot remove it. The fix is to use WR8_MountFolder in the SetACL argument as well, so both commands share one path. I keep WR8_MountFolder rather than moving DEL onto the boot path, because DEL already uses it and the component folders, Windows\System32, belong to the installed image.

I should check any other SetACL calls in the file for the same mismatch. A test should confirm that, after a removal run, the named file under WR8_MountFolder is gone and nothing under WR8_MountBootFolder changed. Without -rec SetACL touches only the named file, so nearby files should keep their ACLs.